Each printer-model collector in GetData calls its own differently named routine to store supply readings and to store the per-device report: EnviarEvento, SaveTonerReading, SaveToSQL, SaveSupplyReading, ContadorPaginasPrint, SaveDeviceStatus. All of them do the same job. Readers can't tell they are equivalent. The calls should use one consistent name per purpose across every collector, so the code is easier to follow and maintain.

In this collector, each poll first sends the supply reading through EnviarEvento. The comment notes that if that call fails, no detail line is added for the poll. After that, inside the same Try as WriteXMLData, it calls ContadorPaginasPrint to store the device report, so a throw from WriteXMLData skips that call. The sibling collectors do the same two things under other names. For the supply step they use SaveTonerReading, SaveToSQL, or SaveSupplyReading. For the report step they use SaveDeviceStatus. I'm standardising on SaveSupplyLevel for the per-supply save and SaveInventoryReport for the device report. Those names describe what is stored, not how it is stored, whereas "ToSQL" and "Evento" do describe the mechanism.

This is only a rename. The arguments, their order, and the position of each call relative to _detailLines.Add and WriteXMLData all stay as they are, so the failure behaviour described in the comments is unchanged. I still need to check the declarations of these routines. If each collector has its own private helper, their parameter lists must still match the argument order each call site passes once they share a name. Otherwise overloads could collide or resolve to the wrong one. A build plus one poll per model should confirm the same rows are written as before.